The group header of the workout logs list (the year and week headers) is still defined in cwWorkoutLogs.xaml, while the per-row swipe panel is already built in C#. The other list pages are moving their templates out of XAML too. I want the header defined in code as well, and it should look and behave exactly as before. That means the expand/collapse icon, the bold year or week title, and the "N Workouts" count on the right. Background colour and title alignment should still depend on the group's level. Users should see no difference.

Today cwWorkoutLogs has an explicit constructor that only calls InitializeComponent. The swipe panel is built in code, and each call creates new views so rows never share a gesture recognizer. The group header, however, comes from the XAML. That splits the list's visuals between two places at a time when the related pages (WorkoutLogPage, SetsPage) are getting Load…Template methods for their templates.

I'll add a LoadGroupHeaderTemplate method that returns a ViewCell around a three-column Grid: a fixed 30-unit icon column and two star columns. The grid's BackgroundColor is bound to Level. An SvgCachedImage is bound to IsExpand through BoolToImageConverter. A bold, medium, black title gets its FormattedText from Key and its HorizontalTextAlignment from Level. An end-aligned horizontal StackLayout holds the gray micro Count label and the translated "Workouts" caption. Writing it this way mirrors the existing swipe builder, and each call again produces new views. Returning object fits a DataTemplate factory, which is probably how the caller will use it.

YearWeekGroupHeaderConverter now serves three bindings with different target types: Color, FormattedString and TextAlignment. It has to branch on the target type, as the XAML version presumably relied on. I should confirm that before trusting it. Both converters are looked up by key in Resources, so the resource dictionary must still define them or the lookup throws when a header is built. The caption copies countLabel's FontSize when it is created, so it stays Micro-sized. Translate also needs to exist on this class or a base.

Removing the constructor is the risky part. The parameterless constructor still has to run InitializeComponent. The list's GroupHeaderTemplate must also be wired to the new method, either in another part of this partial class or in the XAML. I need to check where that happens, and check that the header's XAML template is removed so it isn't defined twice. A test, or at least a manual check, should confirm several things. Grouped logs show one header per year and per week. Each header has the right colour and alignment for its level and the right workout count. The icon flips when a group expands or collapses.